The marking routine that walks a container of inventory transaction origin IDs and the production status dispatch both carry leftover noise. The marking code copies the incoming container into a redundant local before iterating, and it forces the packed map into an object array when handing it on. The status dispatch casts the target status and each ProdStatus value to System.Enum before comparing them. The result is hard to read and does work it does not need. The goal is cleaner equivalent code with unchanged behaviour for marking and for status transitions.

The marking method sets up a local named container from ContainerHelper.connull, assigns the _container parameter to it, and then uses only that local, both for the loop bound through qlen and for each qpeek that reads an inventTransOriginId. The local is never changed between the assignment and those reads, so it is just an alias of the parameter. Holding a second name for the same data makes a reader check whether the two can ever differ, and they cannot.

I plan to delete the local and its assignment and have qlen and qpeek read _container directly. The loop still starts c at 1 and runs while c is less than or equal to the length, so the set of indices visited stays the same. Each pass still clears tmpInventTrans and looks up the InventTrans for the origin ID it reads. Nothing else in the method seems to use the local, but I'll search the method body to confirm that before removing it.

Later in the same loop, updateMap.pack() is cast to object[] before it goes to TmpInventTransMark.updateTmpMark. pack probably already returns a container-typed value, which would make the cast redundant, so I'll drop it. This is the one spot where I depend on a signature outside this method. I'll check what pack returns and what updateTmpMark takes for that argument, so that overload resolution and the compile are unaffected. If pack returns a more general type, the cast has to remain.

In the status dispatch, each branch compares _targetStatus against a ProdStatus_Values member, casting both sides to System.Enum before calling EqualHelper.Equal. I'll pass the values uncast. The risk is that EqualHelper.Equal has several overloads and removing the casts changes which one the compiler chooses. If an overload accepts both sides as their own type, or the generic path compares them by value, the result is the same. If it chose an object-based overload that compares references after boxing, the result would be wrong. I'll look at the available overloads before changing this. The chain order stays the same: CostEstimated, then Scheduled, then Released, then StartedUp, each calling the matching estimate, schedule, release or startUp method. Every branch sits inside the existing try block with EnterTryBlock.

Some edge cases need thought. An empty _container gives qlen zero, so the loop body never runs, both before and after. A _container that is null or connull should behave the same way, because qlen reads the same value it used to read through the alias. An extensible enum value that matches none of the four branches should still skip all of them.

For tests, I'd mark against a container holding several origin IDs and confirm that each is read in order and that updateTmpMark gets the same packed map and the negated qtyRemainTotalMark as it does now. I'd also run an empty container. For the dispatch, I'd drive each of the four target statuses and confirm that exactly the matching production method runs, and that a status outside those four runs none of them.